The test helper class `Play` has a method, `Play.Frames(seconds)`, that only forwards to `Phone.Run(seconds)`. Two names for one act muddy the suite. A reader of a test has to look up `Frames` to learn that it simply runs the phone in real time, and its doc comment describes the class as being about frames when its other helpers, such as `Until`, are about waiting. I want one way to advance time in tests, called directly, with `Play` left holding only the waiting helpers and a summary that says so. Test behaviour and timings must stay exactly as they are.

Right now `Play.Frames(float seconds)` sits in the same static class as `Play.Until`, next to `ConfigServer`, and its whole body is `Phone.Run(seconds)`. It adds no logic, no clamping, no logging. The scene tests and the helper tests call it after taps, URL changes, screen resizes and key presses, and the scene tests also use it to reach a set `Time.time` before checking the loader.

This wrapper is why the naming is confusing. `Phone.Run` already says what happens: the example phone runs for some seconds, in real time, so HTTP replies arrive. `Play.Frames` gives the same call a second name that suggests frame counting. The summary on `Play` ("Frames as the example's phone runs them...") was written around that method. Once it is gone, what is left in `Play` is about waiting, mainly `Until`, which loops until a condition holds or a deadline set from `Time.time` passes.

I could keep `Frames` and mark it obsolete, or go the other way and route everything through `Play`. Neither fits well. An obsolete shim leaves the double name in place. Wrapping more would hide `Phone.Run`, which the tests can already reach. So I delete `Frames`, call `Phone.Run` at every site, and reword the summary to "Waits in frames as the example's phone runs them, in real time, so HTTP replies come in on time." That keeps the real-time point, which is what `Until` depends on.

The arguments carry over exactly. That covers the fixed durations like 0.1f, 0.2f, 0.5f, 0.8f, 1f and 1.5f. It also covers the computed ones, `1.8f - Time.time` and `1f - Time.time`, which the loader tests use to get to a target time before checking `LoaderView`. Since `Frames` just forwarded, `Phone.Run` gets the same value at the same moment, so the checks that follow, like `Time.time >= 2f` after `Play.Until`, are unaffected. I should check how `Phone.Run` handles a zero or negative duration in case `Time.time` is already past the target. That is no different from today, but worth knowing.

Besides the many sites in the scene tests, the helper tests call `Play.Frames(0.1f)` after `manager.FocusView("GAME")`. That call has to change too, or the build breaks once the method is gone. I also need to search the whole project for any other `Play.Frames` reference, in helpers or in other test files, before deleting it. `Play.Until` stays as it is and keeps its call sites, so lines like `Play.Until(() => !Host.Find("LoaderView").activeSelf, 1f)` are untouched.

No new test is needed, because this is a pure rename of the call path. The existing suites are the check: they must compile with no `Play.Frames` left anywhere and pass unchanged. The timing-sensitive ones matter most: the loader staying up until about 1.8 seconds and closing no earlier than 2, validation and failure closing within 0.6 seconds, the demo config check after 1.5 seconds, and the held `RegisterURL` opening only after the 0.8-second wait. If any of these shift, something other than forwarding was going on, and I should look into it before going further.